In the gun upgrade screen, switching from a gun that is at its star limit (where the "LenDoi" breakthrough button shows) to an ordinary gun leaves the LenDoi button and limit indicators visible. The ordinary gun should show only the normal upgrade button and star display, so players see the right action.

In GunUpgradeControllerUI, the branch for a gun in the normal star state turns on objStar and btnUpgrade, turns off objMoon, and clears the moon/limit images. It never hides btnLenDoi, limidStar, objStartToMoon or objMaxLevel, and it never re-enables objNextStar. Those objects are toggled when a limited or maxed gun is shown, so whatever that gun left behind carries over when the player switches guns. The fix is to set every one of those objects explicitly in this branch, so the view depends only on the selected gun and not on the one shown before. Resetting them in each branch is more robust than relying on a shared reset elsewhere. The other branches probably need the same review.

The test extends the existing scenario. With AWP at its limit, the LenDoi button is active. It then switches to SCAR via onChange and asserts that btnLenDoi and limidStar are gone and btnUpgrade is active. It switches back to AWP before calling LenDoi, so the rest of the test still runs against AWP.